The test that walks every enabled main-menu item can hang the whole test run. If an item opens a modal dialog that never becomes visible, nothing answers it and the run blocks until it is killed. Such a case should end quickly and show up as a failed assertion instead. The same test also checks logging out at its end, so that check depends on whatever the menu walk left open. Logging out should be verified on its own, from a known state: the open agendas are closed and only the login form remains.

Right now the menu test builds frmMain and collects every available leaf ToolStripMenuItem. For each enabled one not on the `nezkouset` list, it calls `Ui.Answer` around `PerformClick`, with an answerer that records the dialog's type name and closes it. It also records any new MDI children. It then compares the distinct names with the expected list. After that it clicks `menuStrip_frmMain_Soubor_NewLogin` and asserts that no user is logged in and that frmLogin is the only visible MDI child.

The hang comes from `ShowDialog` whose form is modal but not visible. The answerer probably only finds dialogs that actually appear, so that modal loop never returns. I want a watchdog that runs on the UI thread inside that nested loop. A `System.Windows.Forms.Timer` does this, because its ticks arrive through the same message pump the modal loop runs. A threading timer would touch forms from another thread. On each tick, with a 3000 ms interval, it looks through `Application.OpenForms` for forms that are `Modal && !Visible` and sets their `DialogResult` to Abort, which ends `ShowDialog`. That dialog's name is never recorded, so the expected-list assertion fails and names what went wrong. Visible dialogs are still handled by the answerer, so the watchdog should not touch them. I start it just before the loop and dispose it right after.

The logout check becomes its own fact. It logs in with `Login.As`, creates and shows frmMain, and pumps messages. It closes the frmLogin MDI child the way a successful login would, then opens frmDochazkaDenni through `Ui.Answer(() => main.ZobrazFrmDochazkaDenni())`. It asserts that the form is there before clicking NewLogin. This way the test proves an agenda was actually open before logout, rather than relying on whatever the menu walk left behind. The final assertions stay the same: `G.intPrihlasenyUzivatelID` is null and the visible MDI children are exactly frmLogin.

Other tests probably need the same care around dialog answering. One should record the dialog types it saw and assert on the list afterwards, instead of asserting inside the answerer. Another should defer a click that raises a further message box until after the current answer returns, so that message box gets answered too. I'll look over the remaining dialog-driven tests for similar patterns.